The menu and list handlers in this file look up their resource strings through `StringResources2.StringTable.Get`. The rest of the project is moving every string-table lookup to a single accessor named `GetString`. This file is the odd one out, so it will fall out of step with the table's API and may stop building.

I want every lookup here to use `GetString`, matching the other call sites. Nothing visible should change: the same resource ids and the same URLs, and the same flags passed to `AddUrls`. The language substitution and the error logging should also work exactly as before.

Every handler in this file reads text from `StringResources2.StringTable` by numeric id through `Get`. The top-list actions use it for their URL or its prefix, and the weekly and billboard variants then append the date string from `YouTubeHelper.GetYouTubeTopListsDateString`. The category actions pass a single resource string to `AddUrls` with all five flags false. `OpenCompanyWebsite` and `mnuVideoGuide_Click` use it more heavily. Each compares the UI culture's two-letter name against three entries and replaces a match with a fourth. Each then builds a URL from `DvsUrls.CompanyWwwRootUrlLangTemplate` and appends a suffix only when the URL does not already end with another entry. It then joins the page part and logs, without telling the user, when `NetUtils.OpenUrlInBrowser` returns nonzero.

The need is consistency. Other files call the same table through a method whose name, `n9OjsNWTba`, is unclear, and one file reaches it through an `AppConst` alias. All of them are being moved to `GetString`. This file spells the accessor `Get`, so once the table settles on one name, these calls are the ones left behind. They are probably either broken or relying on a second entry point that should not stay.

I will rename the calls here rather than keep `Get` as a forwarding method on the table. A forwarder would leave two names for one operation, which is the confusion this work removes. I keep the fully qualified `StringResources2.StringTable.GetString` form because that is how this file already writes its calls. Only the file that used the alias switches to a `using StringResources2;` directive with the short `StringTable` name. Bringing that style here would widen the edit without benefit.

The edit should be purely mechanical, so the thing to protect is that no argument shifts. Every id must stay exactly where it is. That includes the three language ids plus the substitute in each of the two website handlers, and the `EndsWith` check with its suffix and page entries. It also covers both halves of each `Log.Error` message. The flag patterns matter too. Only the first action and the two top lists pass true as the fourth argument, and the weekly and billboard trends keep all flags false even though they use the same list types. One assumption I still need to check in `StringTable` is that `GetString` returns the same text for an id that `Get` did. If the two differ in caching or fallback, the rename would change behaviour quietly.

Beyond this file, every other caller of `Get` and of the old unclear name has to move as well. A project-wide search should turn up nothing left once that is done. Whether `Get` itself is then deleted from the table depends on what else still uses it, and that needs a look.

A test should check that each handler passes the same URL and flags to `AddUrls` as before. For the website and video-guide actions, it should check that a substituted language still produces the substitute code in the URL. It should also confirm that the suffix is added exactly once whether or not the template already ends with the checked string. Finally, a build with no remaining reference to `Get` confirms the rename is complete.